Test methods across the game's test classes carry a "JobNN_" prefix in their names, such as Job07_LesNeufBlasonsDansLOrdre and Job13_AidesDeLIA. The numbers mean nothing to anyone reading test output and make names noisy and awkward to filter or sort. Each test should instead be named only for the behaviour it checks, with no change to what the tests do.

The mission tests (TestsMission) have methods named Job07_, Job08_, Job09_, Job13_ and Job15_ followed by a descriptive French name. The numbering is shared across classes: TestsCourses uses Job09 through Job12 plus Job14 and TestsMenu uses Job01 through Job06 plus Job16. Job09 even shows up twice, once per class, so the numbers do not serve as unique identifiers. The descriptive part already says what each test covers, so I drop the prefix and keep the rest exactly as it is, for example DecompteDuDepart and Didacticiel. Renumbering or regrouping is not worth it, because the class name already groups the tests by area.

I leave the bodies alone. Each test still calls Charger, Toucher, Script and the other helpers the same way. The change has to cover all three test classes so the convention is the same everywhere. Two names are worth a second look. Didacticiel is also a type used inside that test through Script<Didacticiel>, and Duel in TestsCourses is used the same way through Script<Duel>. A method sharing a type's name should still resolve fine in C#, but I will compile to confirm. I also need to check whether any CI filter or script selects tests by the "Job" prefix, since those would stop matching.